When sending a backup to TS fails, the error handler in the backup function can fail too. If the exception happens before a download request has been picked up, looking the request up inside the catch throws again, and the original error never reaches the event log. The handler should mark only the request actually being processed, if there is one, and it should always log the error.

Right now the catch block re-queries `ctx.L004_Solicitacoes_Download` with `First`, filtering on `clienteId` and `tipoBackup`. Both start at 0 and are only set once an `l004` is found. If the exception comes earlier, or if no `l004` exists, that `First` finds nothing and throws from inside the catch. The new exception replaces the real one, and `Events.EvtLog.WriteEntry` is never reached. Even when the IDs are set, matching on client and type alone could pick a different row than the one being processed, because it takes the first match.

I'd rather not switch to `FirstOrDefault`, because that keeps the ambiguous re-lookup. Instead I'll declare a local, `l004Atual`, before the `try` and assign it as soon as `l004` is non-null. The catch then updates that exact entity and saves only when it is non-null. It always logs. Whether the entity is still attached to `ctx` after a failure needs a look, and `ctx.SaveChanges()` inside the catch can still throw if the context itself is the thing that broke. I'm not handling that here. A test should force a failure before any request is selected and check that the log entry is written and nothing is marked. A second test should fail after selection and check that the selected row gets "Erro" and the stack trace.